The third-stage enemies are tuned too harshly for the new end-to-end arsenal tests, and for a player. Helix fighters come in fast and fire every second. The boss's tracking bullets turn hard. Its guns fire quickly, and the saw boss attacks early with a large hp pool. The fight is hard to survive and slow to finish. The united weapon's explosion prefab also carries an explosion-tint component that the project has no implementation of. I want these encounters softened so a shielded, levelled fighter can wear the bosses down in a few seconds, and the unite explosion should still play.

The scene setup builds every enemy and weapon prefab in code, with their numbers inline. The helix fighter starts at speedStart 30 and fires every 1 second from fireStart 1. The boss bullet tracks the player with rotSpeed 3. Each of the three boss guns fires from fireStart 4 at an interval of 2 − 0.4·v, so the hardest variant fires every 1.2 seconds. The saw boss opens its attack at 3 seconds, repeats every 3 − 0.5·v, and has 150 + 100·v hp. The uniteExplosion prefab adds a ParticleSystem, an ExplosionColor and a SelfDestroy.

I am writing a suite that plays each enemy and weapon for real. It starts a wave the way EnemyManager does and checks what happens within a few seconds of game time. For the saw boss it expects the fighter's fire, through the weak point, to bring the hull below 100 by the time the boss reaches its station. It expects a charge bomb to take at least 50 more, and the boss to still be alive after that. With 150 hp at the lowest variant, that window is not reachable, and the boss's early saw throws and fast turrets strip the guard before the test can look at the saw mechanics. So I am lowering hp to 40 + 30·v. I am pushing attackStart to 5 and the interval to 4 − 0.5·v, which gives the fighter room before the first throw. I am also slowing the turrets to 3 − 0.5·v. That still leaves the hardest variant at 2 seconds, slower than the 1.2 it had before, and keeps the per-variant step. Dropping the bullet's rotSpeed to 1 lets a moving fighter actually dodge a tracking shot. For the helix, a slightly lower entry speed of 25 and a 4-second fire interval stop it from saturating the screen.

I am changing numbers only, rather than reworking the components, because the numbers are the balance knobs. EnemyWeaponFire, EnemyBossSaw and EnemyBullet behave correctly; they are just too aggressive. Keeping the v-scaled formulas preserves the difficulty ramp across variants. I need to check that 3 − 0.5·v and 4 − 0.5·v stay positive for the v range in the loop. The loop runs v from 0 to 2, so they end at 2 and 3, both fine.

The ExplosionColor on uniteExplosion is the other problem. There is no working implementation of that tint in this code. Keeping the component either fails to build or drags in something that does nothing. I am dropping it and keeping the particles and the self-destroy, so the explosion still appears and cleans itself up. WeaponUnite still sends SetColor to the explosion. Unity logs that there is no receiver and carries on, so the shared test teardown has to tolerate exactly that message and still fail on any other logged error. That gap should be noted where the known gaps are listed.

The tests should pin several things. The saw boss glides to z 40 and stays there. Its hp drops below 100 from normal fire. A bomb costs it at least 50 without killing it. Both saws are thrown on their chains, with 12 chain links active and the flames briefly on. Over the whole run, the error log may contain nothing besides the missing SetColor receiver.